Syncing two records picks the wrong best when rounds match and times count as equal but the raw time values are not exactly equal. The error-count tiebreak then never runs. The best record should be decided consistently: rounds first, then time, then fewer errors.

Right now the record comparison ranks by `_rounds`, then by the sign of `_diffTime`, and only then by `_errors`. But the error tiebreak is gated on `_time == _time2` rather than on `_diffTime`. If `_diffTime` is zero while the two raw times still differ, the time branches do not fire and neither does the error branch. The pair then falls past both BestNew and BestPrev, even when one record clearly has fewer errors. `_diffTime` is probably derived from the two times with some rounding or tolerance, which is how the two checks can disagree.

The fix is to gate the error tiebreak on `_diffTime == 0` in both the BestNew and BestPrev conditions. Then the time and error tiers read the same time measure and always partition cleanly. I won't touch how `_diffTime` is computed; that still needs a look on its own.

A test should cover equal rounds with times that differ only within whatever `_diffTime` ignores, checking that fewer errors wins on each side. It should also cover an exact tie on rounds, time and errors, checking that it reaches neither best result.